The RemoveStock step's code is hard to follow and maintain. Its property categories come from resource accessors with unclear names. The reservation handling calls members whose names say nothing about what they do: reading the reservation's type, getting its stock quant and bin, and consuming the request.

The error for a reservation that is not a removal also formats a different reservation member than the one the type check reads. So the message may not state the offending type.

I want this code to say plainly what it does, with the same step behaviour, and the invalid-type error to name the reservation's actual type.

Today the table property and the SaveStockQuantReference state property take their category from ResourceStrings.cs(), and the operations group takes its name from ResourceStrings.cP(). In the execution loop, each reservation is tested with reservation.B() against StockReservationType.Removal. A removal is carried out through reservation.c().aB().a(c, reservation). Anything else goes to ErrorReporter.ReportPropertyError with ErrorRemoveStockStepInvalidStockReservationType, formatted with reservation.A().

The names give no hint of meaning, and the check and the message read different members. I can't tell whether A() returns the type at all. If it doesn't, the user sees a misleading error.

I'll point everything at readably named members on the reservation: its stock type, its stock quant, and the quant's storage bin. The bin gets a consume call for removals. The categories will use named resource entries. The error will format the same stock type the condition tests, so the check and the message can't drift apart.

I'm renaming across every caller rather than adding readable wrappers beside the old members. Wrappers would leave two names for one thing. The AddStock step has the same pattern, with the putaway request and the same A()/B() mismatch, so it changes in step. Other steps that use the category accessor, such as Delay, change too. I still need to check that no remaining caller uses the old names.

Nothing about control flow should change. A non-removal reservation still reports against reservationHandle.GetTarget(), and the loop still continues with the next row. The category entries should still resolve to the same display text, which I need to confirm in the resources.

A test should cover two cases. First, a Putaway reservation fed to RemoveStock produces the invalid-type error naming Putaway, and later rows are still processed. Second, a Removal reservation reaches the bin's consume path.